The roof covering reads roof edges wrongly. A sloping crease where two faces bend down away from each other, as on a hip roof, comes out as a valley. A sloping outer edge of a single face, such as a gable verge, comes out as an outer eave. Both should be named for what they are, a hip and a rake, so the right ridge and cap pieces are picked and placed. The three-way junction fitting must still be found by its usual family names.

In the classification loop, an edge shared by faces is kept only when the probe point falls below the second plane, that is, when the faces bend down away from each other, which makes the crease convex. A level crease then becomes Ridge, which is right. A sloping one becomes Valley, which is wrong: a valley is concave, and a convex sloping crease is a hip, so it should be RoofLineKind.Hip. For an edge on a single face, level edges are skipped as wall tops, which I keep as it is. Sloping ones are tagged OuterEave, but eaves run level, so a sloping outer edge is a rake and should be RoofLineKind.Rake. The normals stay as they are: the unnormalized sum of the face normals for creases, and the single face's normal for outer edges. I am changing only the kind each edge gets.

The CoverPart enum member Tee is being renamed to Junction3 alongside this work, so the switch that picks the family name has to follow. Its matching strings ("3 ทาง", "3-Way", "3 Way", "Tee") stay the same. I still need to check that RoofLineKind has Hip and Rake members, and that code downstream which used to handle Valley and OuterEave handles the new kinds. Tests should check four things: on a hip roof, the sloping creases come out as Hip and none as Valley; on a gable, the sloping edges come out as Rake; a level ridge stays Ridge; and the three-way fitting still resolves by name.